The change-password web part code is cluttered with single-use local variables. Tool part instances are held in locals before they go into the array. The minimum password age is copied into a TimeSpan only to be tested once. A DirectoryEntry is stored only to be returned. I want these inlined so the code reads more directly. Behaviour must not change, including the tool part order and the password-age message.

In the tool part setup, a WebPartToolPart and a CustomPropertyToolPart are built at the top of the try block. They sit in locals until they are put into slots 4 and 5. Moving the construction to the assignments changes only when these two objects are created relative to the ones in slots 0 to 3, inside the same try, so whatever the catch does on an exception stays the same. In the policy error text, the TimeSpan local t copies dp.MinPasswordAge. The copy can go, and the Days > 0 check can read the property directly, just as the format call already does. The comment on the 12-hour case stays true: Days is still 0 there and nothing is added. The LDAP helper builds the distinguished name and can return the new DirectoryEntry directly.

The sibling web part and the domain logic helper have the same patterns, so I am cleaning those up together and keeping them consistent. That includes renaming the unclear search result variable. A test should check that the tool part array keeps its order. It should also check that the minimum-age sentence appears only when the age is at least one whole day.